The native binding wrappers name the saved stack position differently from file to file. The ConstraintMouse2D, ConstraintPulley2D and ConstraintPrismatic2D wrappers call it `__seedPointer`. The Renderer wrappers call it `newTop`. It is the same value in every case: the stack's `Top` taken before any push. That value is passed to `Call`, used as the base for `Pop`, and restored in `finally`. The differing names make the wrappers harder to read and compare. Every wrapper should use one plain name for this value, and behaviour must stay exactly the same.

Each ConstraintMouse2D wrapper follows the same steps. It takes `UnmanagedMemoryStack.Instance` and saves `__stack.Top` into a local called `__seedPointer`. It pushes the `NativePtr` handle and, for setters, the value after it. It calls the import with that saved position and, for getters, pops the float or `Vector2` result from the same position. The `finally` block assigns the local back to `__stack.Top`. The local always holds one thing: the stack top at entry, which is the base of this call's frame.

The problem is naming, not behaviour. "Seed pointer" suggests something other than what the value is. The Renderer wrappers call the same saved position `newTop`, which is misleading in its own way, because it is the old top that gets restored. A reader moving between files has to work out each time that these are the same concept. I want one name in every wrapper. `top` fits best because the value is read from `Top` and written back to `Top`.

I considered keeping a prefixed name such as `__top`. The double-underscore prefix probably exists to keep the local from clashing with wrapper parameters. In this file the parameters are `constraintMouse2D`, `dampingRatio`, `frequencyHz`, `maxForce` and `target`, so `top` cannot clash here. Before committing to the plain name everywhere, I still need to check every other binding file for a wrapped function with a parameter called `top`. If one exists, the compiler will report a duplicate local, and that file needs a different choice. C# is case-sensitive, so `top` and the `Top` property do not conflict.

The change must be mechanical. Every use of the local needs the new name: the declaration, the argument to `Call`, the base passed to `Pop<float>` or `Pop<Vector2>`, and the assignment in `finally`. Missing any one of these would either fail to compile or, worse, leave a stale reference if an old local were somehow still in scope. Nothing about push order, the frame base, or the restore-in-`finally` pattern changes. The handle is still pushed first, the setter value still follows it, and results are still read from the frame base. The existing comments still say "seed pointer". They stay accurate in meaning, but I may reword them later so they match the new name.

The same rename has to be applied across the other binding files. That includes ConstraintPulley2D and ConstraintPrismatic2D, which also use `__seedPointer`, and the Renderer wrappers, which use `newTop` with a `stack` local instead of `__stack`. I keep the stack locals as they are, so `__stack` and `stack` stay different. This change only unifies the saved-top name. There are further binding files beyond these, and each one needs the same check for a conflicting parameter name.

Since behaviour is unchanged, the main check is that the project builds. Beyond that, a test should confirm that after any getter or setter returns, `UnmanagedMemoryStack.Instance.Top` equals its value before the call. It should also confirm the same holds when the import throws, because that is the invariant the renamed local carries. A getter test should also confirm that the popped float or `Vector2` matches what the native side wrote, so the frame base is still passed through correctly.